Other classes in the FarPoint.Win.Spread assembly need the same "Exception adding new item to data source" message. Today it is private to this class, so they cannot use it. They should be able to reuse it, not copy the text, so the wording stays consistent wherever adding a new data-source item fails.

The class keeps its message text for failed additions to a data source in the static readonly field addNewItemErrorMessage, set to "Exception adding new item to data source". The field is private, so only this class can use it. Other code in the assembly probably has a similar failure path and would have to hard-code the same text, which risks the wording drifting apart.

The smallest change is to widen the field to internal. Code in the same assembly can then read it, and the public API stays the same. The field stays static readonly, so nobody can reassign it. Making it public, or moving it into a shared resources class, would go further than the need. The sites that will read the field are in other files, and I still need to check that they use it and not a literal copy. A test should check that those paths report exactly this message text.